An entry record that has no car type set is missing from the monitor report, so operators cannot see those vehicles at all. Entries with a null car type should still appear in the report, with the car type shown as empty.

The monitor report query in RecordIn.GetReportDataMonitor probably joins or filters on the entry's CarType, for example an inner join to the car-type table or a lookup that assumes a value is present. A park_recordin whose CarType is null then drops out of the result or causes an error. Update itself seems to accept such a record, so the gap is on the reporting side. I would rather make the car-type lookup optional, through a left join or a null-tolerant mapping, than fill in a default type at write time. A default would hide the fact that no type was recorded, and it would not help rows that are already stored.

The test builds an entry for a plate unique to the park, sets CarType to null and saves it with Update. It then queries the monitor report for that plate over a window from one hour before to one hour after T0. It asserts that exactly one row comes back and that its CarType is null. That checks the row is not lost, is not duplicated by the join, and is not given an invented type. Other reports that read CarType may need the same review.